When an unhandled exception is raised on the UI thread, the application's thread-exception handler does nothing, so the error disappears without a trace. These exceptions should be written to the same application log that already records top-level exceptions, so failures can be diagnosed.

Today Main creates a local Logger for "app.txt" once it gets the mutex. That logger records only exceptions that reach the catch around the application run. Application_ThreadException has an empty body, so UI-thread exceptions routed there are swallowed and never logged. The handler is a separate static method and cannot reach the local variable. I could create a second Logger inside the handler, but then two instances would write to the same file. Instead I'll promote the logger to a private static field, _logger, assign it where the local was created, and write e.Exception.Message at the same level, 1, as the top-level catch.

Because the logger now outlives the try/catch, I'll call Release on it after the catch and before the mutex is released. I still need to check what Release does, and whether the handler can fire before _logger is assigned; probably not, if Run only starts inside the mutex branch. A test should raise an exception on the UI thread and confirm its message appears in app.txt.